The migration can't run as written. It drops the PositionGrades table, then re-creates the MandatoryEvaluations foreign key on (PropertyId, PositionGradeId) with Restrict, pointing at that dropped table. The migration needs to apply cleanly while keeping a referential constraint on mandatory evaluations' grade.

Today the migration removes the MandatoryEvaluations key that references PositionGrades, then drops PositionGrades. Later it adds FK_MandatoryEvaluations_PositionGrades_PositionGradeId back with Restrict and principalTable PositionGrades. By that point the table no longer exists, so applying the migration fails. The existing comment already admits the two steps conflict. Every PositionGrades row points at a (PropertyId, GradeId) in Grades, so the stored PositionGradeId values are probably grade ids. Retargeting the key to Grades on those same principal columns keeps the constraint meaningful without needing the dropped table. The other route would be to keep PositionGrades or drop the key entirely, but that either leaves the table alive or gives up integrity.

I'll point principalTable at Grades and rewrite the comment so it explains why this works. The key keeps its old name, which is misleading but harmless. It's worth checking whether Grades has a key on (PropertyId, GradeId) and whether the Down method and the model snapshot agree with this. A test should apply the migration to a database with existing rows and confirm the key is enforced against Grades.